When a player opens the naming policy screen, then toggles the galaxy view on top of it, pressing the naming policy toggle again no longer opens the screen. The toggle should bring the naming policy back, so players are not stuck without it.

The galaxy view toggle in CoreFeature resets the system filter when entering from system view, then calls featureContext.Navigation.NavigateTo with ViewType.Static. The static screen that was open, here the naming policy, is probably still recorded as open by StaticScreenNavigator. So when its toggle fires again, the navigator probably believes the screen is showing and closes it instead of opening it. The fix I am going with is to call StaticScreenNavigator.ClearState(connectionId) right before navigating. That marks the screen being left as closed, so the next toggle opens it. Clearing it here, at the moment we navigate away, feels better than making every static toggle check what is actually on screen. I should still check that ClearState touches only this connection's state and nothing global.

To pin this down, I add a test to SweepServicesTests. It uses ServerFixture and QuickStartAsync, opens naming_policy, switches to galaxy_view, and then expects the naming policy toggle to produce the naming_policy view again.